The integration test that checks console mode recreates a view's alarms after the real-time service restarts inserts a view, a hunt group, an agent and related rows into the test database, and it never removes them. Each run leaves rows behind, so the shared test database fills with junk and later tests can trip over it. The test should clean up everything it created once it finishes, whether it passes or fails.

Right now the test's finally block waits for keepAlive to exit and kills the service if it is still running, and that is all. The rows that the setup helpers wrote through TestHost stay in the database: the supervisor view, its hunt group and agent links, the state thresholds, and whatever alarms and alarm details the service generated for the view. The finally block is where this cleanup belongs, after the processes are gone, so that nothing is still writing alarms while I delete them.

I'll write a small helper that takes viewId, huntGroupId and agentId and issues DELETE statements through TestHost.Scalar, ordered child tables before parents. That means tblAlarmDetail through a subquery on tblAlarm, then the view-keyed bridge and threshold tables, then tblAgentHGBridge and tblHuntGroup. The supervisor user is only reachable through tblSupervisorView. So tblUser has to be cleared by UserId or by SupervisorID before the tblSupervisorView row goes, or that supervisor is orphaned. If there are foreign keys, I still need to check that this order satisfies them. To check the cleanup itself, I'll run the test twice against the same database and confirm that no rows for the view, hunt group or agent remain.